When the phone has no RSS database to download and a fresh one has to be created, the reload routine can report success even though creating it failed. Callers then carry on with a missing or broken local database. The reload should report failure in that case. Separately, one of the database routines returns without closing its connection, and it should always close it.

The reload routine closes the connection, deletes the local copy, and then either downloads the phone database or creates a new one. On the create path it deletes db.ini on the phone and stores the result of CreateRssDB in bRet. Then it keeps going into the rssConn handling. bRet is probably set again further on, so a failed create is lost and the caller sees true. The fix is to return false as soon as CreateRssDB fails. That stops the routine from opening a connection on a file that doesn't exist, which guarding everything later on bRet would not do. I'm also updating the header comment so it lists this failure case.

The routine near the end of the file catches any exception and returns bRet, but it never closes the connection. A finally block that calls CloseConnect covers both the success path and the exception path. I still need to check that no caller expects the connection to stay open after this routine returns.

Tests should pin down that a failed create makes the reload return false. They should also check that the connection is closed after the other routine returns, whether it succeeds or throws.